On the construction side, a milestone can trigger client instalments, and a task can be made to wait on other tasks. The screens have no way to offer sensible choices for either. When linking instalments to a milestone, the user should only see instalments of that project that are still open, are from the current schedule and are not already tied to this milestone. When picking what a task waits for, the user should only see the other unfinished tasks on the same site, labelled with their phase. Without this, pickers are empty or show wrong options.

The construction app service can already clear a milestone's reached state and handles milestones and tasks. It has nothing that returns candidates for the two linking pickers, so I am adding two read-only queries, one for instalments and one for blocking tasks.

For instalments, I filter on the apartment's floor, then bloc, then ProjectId matching the project. I keep only rows with IsLatestSchedule, so superseded schedules never come back, and rows whose PaymentStatus is not Paid. I exclude rows whose MilestoneId already equals this milestone. Instalments linked to a different milestone still show, which is intended because re-pointing them is allowed. I reuse MilestoneInstalmentDto so the picker can render rows the same way as the milestone's linked list. Amount and DueDate come from PendingAmount and PendingPaymentDate, since what matters is what is still owed. IsPaid is always false given the filter. The client name is built from first and last name and trimmed, and a null Client or Apartment gives an empty string. Sorting by apartment label happens in memory after materializing, which keeps the query simple.

For blockers, I load the task first and throw AppException("TaskNotFound") if it is missing. Candidates are tasks on the same SiteId, excluding the task itself and any with Done or Cancelled status. I resolve phase names with one dictionary query over the distinct PhaseIds rather than an Include, since I only need the name. A missing phase falls back to an empty string. Results are ordered by phase name, then title.

I am not guarding against cycles here. A task that already transitively waits on this one can still appear, and whatever saves blockers probably has to reject cycles, which still needs a look. The interface probably needs both methods declared, and the UI needs wiring. Tests should cover these cases:
- a Paid instalment, a superseded-schedule instalment and an instalment of another project are all excluded;
- an instalment already on this milestone is excluded, while one on another milestone is included;
- the task itself, Done and Cancelled tasks, and tasks on another site are excluded;
- an unknown task id throws TaskNotFound;
- ordering holds.